The shared count of playing main BGM tracks (home.mainBgmLength) drifts away from the number of tracks actually playing, especially around memory scenes. The count should always match the counted tracks outside a memory, so the cap of six simultaneous tracks works.

Right now Update sets isPlay to true on every frame the AudioSource is playing, whatever started it. When the source stops outside a memory, isPlay triggers a decrement of home.mainBgmLength. So a track that never incremented the count, for example one started by another path, still decrements it when it stops. A track stopped for a memory can also decrement it, probably while it is only paused, and again later. The count then falls below the real number of playing tracks, and the `home.mainBgmLength < 6` check lets too many play.

I want isPlay to mean "this track added itself to the count". So I set it only where audio.Play() is paired with home.mainBgmLength++, and stop setting it from the isPlaying branch. I also guard the decrement with !isMemory, so a track paused for a memory does not give up its slot. A test should run long enough to pass through a memory scene. Outside the memory, on each frame, it should check that mainBgmLength equals the number of counted tracks that are playing, and that the most at once reaches six. It also needs a zero-time step before comparing, because the count only drops on the next Update.